The new-player tutorial manager has two problems. After a re-login, tutorial steps finished in the earlier session stay marked as finished, and the tutorial is still treated as fully complete. And if the saved progress holds a step id that the current config no longer has, loading it crashes. Re-login should start from a clean state, and unknown saved ids should be ignored.

At present resetLoginFun only calls init(). The entries in _datas keep their isFinish flags, and _isAllFinish keeps whatever value it had. If a different account logs in, or the saved progress is shorter, steps finished earlier stay finished. Before calling init() I clear isFinish on every entry in _datas and set _isAllFinish to false. I could rebuild _datas completely instead. Clearing the flags is smaller and keeps the loaded config, which does not change between logins. I should check whether init() recomputes _isAllFinish from the restored progress; if it does not, the reset could leave the tutorial wrongly unfinished.

When progress is loaded, getNewPlayerDataInfoById returns null for ids that are not in the config, and the old comment assumed that could never happen. A step removed from the config makes npdi.isFinish throw. I add a null check and skip those ids. A test should log in, finish some steps, re-login with empty progress and check that nothing is finished, then load progress containing a bogus id and check that nothing throws.